On the dialog with the Aceptar and Cancelar buttons, the two buttons drift away from their place when the window or their container changes size. They can end up off to one side or partly out of view. They should stay at a fixed spot so the dialog always looks the same and both buttons can be clicked.

Right now both `cmdAceptar` and `cmdCancelar` are anchored `Bottom | Right`. Their `Location` values, (106, 7) and (206, 7), put them near the top-left of their parent, which is probably a thin strip along the bottom of the form. With that anchor, any change in the parent's width or height keeps the distance to its bottom-right corner fixed. The buttons then slide away from the offsets the layout was built around. If the parent is docked, or is scaled when the form first loads, the buttons shift by the whole size difference.

The simplest fix is to drop the explicit anchor so both buttons fall back to the default `Top | Left`. They then stay pinned at those coordinates whatever the parent does. I could instead resize or re-dock the container to fit the old anchor, but that adds layout work for a fixed-size strip. Centering the buttons in code on resize would add logic a designer setting already handles. The button text, images and tab order stay the same. A check should open the dialog and resize it larger and smaller. Both buttons should stay at their set offsets inside the parent, side by side, fully visible and clickable.